The RR-interval processing that produces the rolling HRV and stress values is hard to read. Nearly every formula wraps array reads in explicit double casts and extra parentheses, for example when converting milliseconds to seconds, in the low-pass filter updates, and in the stress accumulation. This clutter makes the filter and stress equations difficult to check against their intended maths, and makes it easy to miss a real mistake. The arithmetic should read as plain expressions, with every result staying exactly the same, including fractional second values and filter outputs.

The routine takes each incoming RR interval, adds it to a sliding window, and updates several derived series. It keeps time_in_buffer and time_in_base_line_buffer as running sums in seconds by adding or subtracting an interval divided by 1000. It updates rr_filtered_window and hrv_filtered_window with a first-order filter scaled by t_const or t_const1 and by the interval in seconds. Once the baseline coefficients a and b exist, it writes stress_history_filt as the distance from that line and accumulates it into stress_history, scaled by the averaged interval in seconds. Every one of these reads an element of rr_window, hrv_raw_window or rr_avg through an explicit (double) cast, usually inside two or three layers of parentheses.

That heavy wrapping is the whole problem. Each stress line repeats the same long expression, and the casts make it hard to see that the first branch, the base_line > 1 branch and the final else branch use the same term. The casts only do any work if the arrays hold integers. rr_filtered_window and hrv_filtered_window obviously hold fractional values, and rr_avg comes from average_on_window, so these arrays are probably double already. For them the cast is noise.

The risk is integer division. If rr_window, hrv_raw_window or rr_avg were an int or long array, then dropping the cast would turn rr_window[rear] / 1000 into truncating division. The time buffers would then move in whole seconds and the filter scaling would usually collapse to zero. Before I remove anything I need to read the declarations of rr_window, hrv_raw_window and rr_avg in this file and confirm they are double. If one of them is integral, the declaration has to change to double in the same file, not only the expressions. I prefer that over changing the literal to 1000.0. A double literal would also be safe, but the storage would still mismatch the filtered arrays it is mixed with. RR_input still keeps its cast when it is added to time_in_buffer and global_time, because that is an incoming parameter whose type I am not changing.

The remaining edge cases are about evaluation order. In the filter update, rr_window[top] - rr_filtered_window[previous] is double minus double either way. hrv_raw_window[top] comes from Math.Abs of a difference of rr_window entries, so if rr_window is double it is a double too. The stress expression keeps a * rr_avg[top_avg] + b - hrv_avg[top_avg] inside its parentheses and multiplies by rr_avg[top_avg] / 1000 at the end, just as before. The only thing removed is redundant conversion, so the operation order and floating-point rounding stay the same. The while loops trimming the windows compare against time_window and base_line_window as before, and their exit conditions depend on the subtraction staying fractional. That is another reason the double storage has to be confirmed.

Nothing else has to move with this. The indices top, rear, previous, top_avg, rear_avg_base_line and top_stress keep their modular stepping. t_input - 60 as the stress timestamp is untouched, and average_on_window is still called with the same arguments.

A test should feed a fixed sequence of RR intervals that are not multiples of 1000, for example 812, 797 and 845, and check that time_in_buffer and time_in_base_line_buffer hold fractional sums and not whole seconds. It should also check that rr_filtered_window, hrv_filtered_window and the stress_history values match values recorded from the current build to within floating-point tolerance. Running it long enough to pass the first-two-minute baseline phase would exercise both stress branches.